In CNpc, the hurt-effect code and GetName_noHouZhui use generic local names (num, array). This makes it hard to see that one value is the HP left after a hit and the other holds pieces of a split name. I'd like clearer, descriptive local names, with no change in behavior.

In the hurt path, num holds GetCurHP() minus lesshp. That is the HP remaining after the hit, not the damage. It is compared as a fraction of GetMaxHP() against 0.03f, and it is also added into m_iHurtHpInSec. A reader easily takes num for the damage amount, especially since that field's name suggests hurt HP. Calling it leftHp makes the meaning plain at both uses and agrees with the existing comments. In GetName_noHouZhui, array is the result of splitting GetName() on '('. Calling it parts says what it holds.

This is purely a rename of locals inside each method, so nothing outside them needs to change. The threshold checks, the reset of m_iHurtHpInSec, and the returned name prefix stay exactly as they are. I'm deliberately not touching the logic that adds up remaining HP rather than damage. Whether that is right deserves its own look, separate from this readability pass. No new test is needed beyond the existing behavior: the effect still fires at the same thresholds, and names containing '(' still return the part before it.